The internal CAD interop classes, such as the object factory that picks a wrapper for each native object, carry XML summary comments. These only restate what the code says and can fall out of step with it. The internal interop layer should not have these summaries.

CadObjectFactory has a summary on the class and another on Create. Together they say that it picks a wrapper class from the kind the CAD reports for a native object, and that it returns null for a kind the program does not know. Create's switch over IGateCadDbObject_Kind already says this. The same kind of internal-only summary sits on the document manager, the palette sets, the reactor registrators, the caching factories and other types. I am removing them all together so the layer stays consistent, rather than rewording a few and keeping the rest. Rewording would still leave prose that has to be kept in step with behaviour it only repeats.

Only comments go. No signatures, switch arms or field assignments change, so behaviour stays exactly the same. The one thing to check is the build. If XML documentation output is enabled, removing summaries could raise missing-comment warnings. These types are internal, so that probably does not apply, but I still need to check the project settings. No new test is needed: the existing tests should pass unchanged, and a clean build with no new warnings is the check.